The player hook should always be the plain small capsule, with its collider off, instead of loading the "m_hookModel" asset through the resources loader. The hook component should also stop keeping a static reference to itself and a cached NetworkView that it does not need. That way hook creation no longer depends on the asset, and every client builds the same hook for each player.

Right now `MakeHookForPlayer` first clears any old hook. It then asks `ValraraResourcesLoader.getAsset("m_hookModel")` for an asset and instantiates it if one comes back. Only when the asset is null does it fall back to a primitive capsule, with its `CapsuleCollider` disabled and a scale of 0.1, 0.2, 0.1. So the hook's look depends on whether that asset loads, and I want one fixed result. I will always build the capsule path and drop the asset branch entirely. I am not adding a config switch, because a single placeholder is simpler and the fallback code already shows the shape I want.

Naming the hook `hookOfPlayer_` plus the player, and the branch for `Network.player`, stay as they are. In `Awake` I remove the `_valraraHook` assignment and the `GetComponent<NetworkView>()` lookup, along with both properties. Before I do, I still need to check that nothing else reads `ValraraHook._valraraHook` or `m_networkView`. The "m_hookModel" entry in the loader will probably be left unused and needs a look. A test should call `MakeHookForPlayer` and check three things: the result is a capsule with its collider disabled, it has that scale, and it carries the expected name. Calling it again for the same player should still leave only one hook.